Language-change commands never reach their handler. The culture-update handler is internal and is registered for the bill-acceptor info request instead of the culture request. As a result, changing the terminal language does nothing and the command gets no proper result. The language-change command should be handled as intended.

UpdateCultureHandler is declared internal and implements IRequestHandler<UpdateBillAcceptInfosRequest>, and its Handle method takes an UpdateBillAcceptInfosRequest. So it claims the same request type as UpdateBillAcceptInfosHandler, which sits just above it. The mediator then either resolves the bill-acceptor request to the wrong handler or finds two handlers for it. Meanwhile nothing handles the culture request, and the language-change logic that checks the stored default language never runs for that command. This looks like a copy-paste slip. The fix is to bind the handler to UpdateCultureRequest, both in the interface and in the Handle signature. The body already reads request.Command, which the culture request probably exposes too; I need to check that.

I am also making the class public, like its sibling. Handler scanning or registration may only pick up public types, so an internal handler would stay invisible either way. The request type has to exist and be visible, and I should look at how handlers are registered. A test should send a culture request through the mediator and confirm it reaches this handler and sets the command result. It should also send a bill-acceptor request and confirm that this request still goes only to its own handler.